The Google Forms link lookup is hard to read. The array of candidate links has the opaque name `link2`, and the end of the method reassigns a variable only to return it. Clearer names are wanted, with behaviour unchanged, so the lookup is easier to maintain alongside the matching cleanup in the survey UI parts.

The method pulls URL-shaped tokens out of `chosenString` using the pattern https?://\S+. It stores them in `link2`. If that array is empty, it logs "Failed to retrieve the Google Forms link..." and returns null. Otherwise it downloads the page at the first entry, scans it for more URLs, fills `matchingLink`, assigns the trimmed value back to it and returns it. Nothing is wrong functionally. The name `link2` says nothing about what the array holds, and the reassignment before the return adds nothing.

I'm renaming the array to `formLinks` and returning `matchingLink.TrimEnd()` directly. I'm not adding helpers or changing the regex, so the null return on no match and the empty-string result when nothing matches in the downloaded page both stay as they are. The renamed variable is local, so no callers need to change. The same cleanup applies in the UI part classes: `currentnInputPanels` becomes `currentInputPanels`, and `findPrefab` becomes `foundIndex`. A test can still check the null return for input without links and the trimmed link otherwise.